The property outline that lists the selected object's fields hands its property fields straight to the AppKit outline view as items. The outline view only accepts NSObject items, and a property field is a plain managed object, so the data source no longer fits. I want the outline to show the selected object's fields and their children again. Asking for the same field twice must give the outline view the same item, so that expanding every level and filtering keep working across reloads. The property field constructor has also changed and needs updating.

Today the data source returns SelectedPropertyField as the root's only child. For deeper levels it takes the filtered Children of whatever field the item is. GetChild, GetChildrenCount, the expandable check and GetView all recover the field with `item as PropertyField`. That cast, and returning a PropertyField where an NSObject is expected, only work if PropertyField is an NSObject. It probably is not, and it probably lives in shared, platform-neutral code. Making it subclass NSObject would pull AppKit into that code, so I keep the Mac-specific part here in the inspector.

So I need a small NSObject wrapper, PropertyFieldNode, that carries the field. The obvious shortcut is a new wrapper on every GetChild call. That breaks the outline view, which tracks expansion and reload by item identity. Expanding every level after ReloadData would then hit items that no longer match. There is a second risk: the outline view probably does not keep a strong reference to its items, so a managed wrapper that nothing else holds could be collected while AppKit still points at it. A ConditionalWeakTable keyed on the field solves both. One field always maps to one node, and the node lives exactly as long as its field. The cache also needs no manual clearing when a new object is selected and the old fields go away.

For(null) returns null, so a missing child or a null selected field still reaches AppKit as null, just as it did before. Every consumer unwraps with `(item as PropertyFieldNode)?.Field`. The null checks in the expandable test and GetView keep handling an item that is not a node. GetChild and the child count still dereference the field directly, as they did before. The constructor now takes two extra arguments, and I pass null for both. The other places that construct a PropertyField still need a look.

A test should pin down that PropertyFieldNode.For returns the same instance for the same field on repeated calls, and null for null. It should also show that two different fields give different nodes. It should check that GetChild at the root wraps SelectedPropertyField. Finally, it should check that GetChild for a node's index matches the filtered children, and that the count agrees with it.